Every test class for these exercise programs opens its form the same way: it types "Tim" and "Peeters" into the name panel, closes that panel and lets Timer100 start the first exercise. Right now each class carries its own private copy of those steps, so the dictation tests, the structure-series tests, the doubling tests, the division-table tests and probably more all repeat it. I want that start-up routine written once in the shared test support, usable with any of these forms, so that a change to how the name panel is filled only has to be made in one place.

Today the DicteedwergmutsTests class has a private Begin function. It opens a dictee_dwergmuts form through the shared Open helper, sets tbNaam to "Tim" and tbFam to "Peeters", clicks btSluit and ticks Timer100, then returns the form. StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests each hold a private Begin that does the same steps, and the only difference is the form type. Every test then calls Begin() to get a form with exercise one already running.

This is plain duplication. The steps are identical. They differ only in static type, so each copy can use the strongly typed designer fields such as form.tbNaam and form.Timer100. That typing is the only reason the helper was never shared: code in the common module cannot refer to tbNaam on an arbitrary Form.

I'll put one generic Begin(Of T As {Form, New}) in the FormTest module next to Open, Click and Tick. It calls Open(Of T) and reaches the four members by name through a small private lookup, Member. Member checks for a property first and falls back to a field, because VB designer code may expose WithEvents controls as properties over hidden fields, and it binds public or non-public instance members. It returns the value as Object. Begin casts it to Control to set Text and to Timer for Tick, and Click already accepts Object. I considered making the forms implement a common interface, but that means touching every program under test just for the tests. Another option was Controls.Find, which DeeltafelsTests already uses through its Ctl helper, but a Timer is a component and not a control, so Find would never locate Timer100. Reflection handles both cases.

There are edge cases. If a form has neither a property nor a field with the given name, GetField returns Nothing and the GetValue call throws a NullReferenceException. That is acceptable in a test, though the message will be vague. If the name lives on a base class as a private field, the instance lookup will not find it. All the forms here probably declare these members themselves, and a failing Begin would show quickly if one does not. The constraint needs New because Open(Of T) probably requires it. I still need to check Open's signature, and confirm that FormTest imports System.Reflection for BindingFlags.

Besides this class, the same private Begin has to be deleted from StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests, and every call site becomes Begin(Of <form type>)(). The local helpers that follow stay as they are, Kies here, Knop and Antwoord elsewhere. Because Begin still returns the concrete type T, the tests keep their typed access to form.mn1, form.lbTel1 and the rest, so their bodies don't change. Other test classes with the same pattern probably exist and should be switched in the same pass.

The existing tests are the check. Each one starts from Begin, so if the shared version left the name panel open or never started exercise one, the first assertions would fail. Examples are EachMenuItemStartsItsSet, WrongTileCountsAMistakeRightTilesBuildTheWord, and the results recorded for Tim Peeters. If every converted class passes unchanged, the helper behaves like the copies it replaces. No separate test of Member itself seems necessary.